Several attribute classes used to configure act goals break the .NET convention that attribute types end in "Attribute". These are ActGoalCompletionThreatDeltaByAct, ActGoalParamByAct and ActGoalThreatIncreaseMultiplierByAct. This makes them look like ordinary types wherever they appear in typeof expressions, casts and method signatures, and it goes against the naming rules the codebase otherwise follows. I want these types to carry the standard suffix. Goal classes should still decorate themselves with the short bracketed form. The console variable keys and default values they produce must not change, so existing tuning and saved settings keep working.

Among the attribute classes in this file named without the Attribute suffix are ActGoalCompletionThreatDeltaByAct, ActGoalParamByAct and ActGoalThreatIncreaseMultiplierByAct. Each is a sealed class deriving from Attribute and marked with AttributeUsage for classes, no inheritance and no multiples. Each is read in the constructor of a generic console variable base class through Attribute.GetCustomAttribute(GetType(), typeof(...)). ActGoalCompletionThreatDeltaConsoleVar<T> casts the result and uses TurnsDelta as its default. ActGoalThreatIncreaseModifierConsoleVar<T> turns Multiplier into a percentage offset. ActGoalParamsConsoleVar<T> falls back to the by-act attribute when ActGoalParam is absent.

The problem is naming, not behaviour. The convention, and the analyzers that enforce it, expect attribute types to end in "Attribute". Here the short names show up bare in typeof expressions, in casts and as parameter types of the private GetGoalTypeName and GetKey helpers, where nothing marks them as attributes. I'm renaming the classes and their constructors to the suffixed form. Every typeof, cast and helper signature in this file that names them has to follow.

I'm renaming rather than suppressing the warning or adding suffixed subclasses. The compiler's attribute lookup already covers decoration sites: a bracketed [ActGoalParamByAct(...)] resolves to ActGoalParamByActAttribute once the short-named class no longer exists. So the many goal classes that apply these attributes should keep compiling untouched. Keeping both names around would make bracket usage ambiguous and defeat the point. The places that do break are references outside brackets, such as typeof, casts, variables or parameters typed as one of these classes. Those probably exist in other files too and still need a look and an update.

I'm limiting this pass to the three by-act attributes. ActGoalParam in the same file also derives from Attribute without the suffix, and I'm leaving it as it is for now. It's worth checking separately whether it should follow, since ActGoalParamsConsoleVar<T> looks it up by typeof(ActGoalParam) right next to the renamed lookup. Around this work other types are moving too, such as ActGoalApplierBase being referenced from the Acts namespace instead of Acts.Goals. I'll make sure any using directives that reach these attributes still resolve.

The main edge case is the console variable keys. GetKey builds strings like "Act_ThreatCompletionDelta_{goal}_Act{n}" and "Act_ThreatIncreaseModifier_{goal}_Act{n}" from typeof(T).Name, the attribute's ActNumber and whatever GetGoalTypeName derives. None of that uses the attribute's own type name, so the keys should come out identical. The same goes for _DefaultValue, which still comes from TurnsDelta or ((float)attr.Multiplier - 1) * 100. Another risk is reflection by string name, for example code searching attributes by name text. If any exists, it would silently stop matching, so I'll search for the old names as string literals before finishing.

A test should pin down that, for a concrete console variable subclass decorated with each renamed attribute, the constructor still finds the attribute instead of getting null. It should also check that Key and the default value are exactly what they were before, including the ActGoalParamsConsoleVar<T> fallback path when only the by-act attribute is present. A build with the naming analyzer enabled should also show the suffix warnings gone for these three types.